The launcher still reaches the patch server and some mirrors over plain HTTP. Anything on the network path, such as a proxy, can answer those requests and be accepted as the active patch server. Only encrypted endpoints should ever be picked, as the default and during mirror selection.

Config.currentWeb defaults to the main server over plain http. The mirror list in the selection routine mixes that entry and three http mirrors in with the https ones. The loop, which numbers entries from Patch Server #1, probably takes the first address that answers. So a proxy that replies 200 to any plain request wins selection, and everything later built from currentWeb, such as the del_list.txt fallback, is fetched from whatever answered. I could filter out http entries while probing. It is simpler to make every address https, so the default and every list entry use the same scheme. Once converted, the last three entries repeat the earlier mirrors, which still needs a look.

The test should route HttpClient through a local listener that answers every plain request with 200. With no https mirror reachable, selection must end with ActiveServerName "Patch Server: Offline" and colour "#e03131", not with the interceptor taken as a server.